Some code in GameControl and GameData carries leftover temporaries. One local is declared and assigned on separate lines, one int exists only to pass 0, and some strings are built only to be used once. This makes small routines noisier to read. Tidy them up with no change in behaviour.

In GameControl, the loop that disables a caro button declares GameObject g on one line and assigns it from Instantiate(GameManager.Instance.xTele, GameManager.Instance.xTeleTrans) on the next. ControlHint sets int a = 0 only to pass it to Control along with GameManager.Instance.listHint. In GameData, the loop that resets up to 1000 stages builds starInStagei and bestMoveInStagei as strings, then passes each to PlayerPrefs.SetInt once. None of these temporaries is read anywhere else, so I can fold each one into its single use: declare g where it is created, pass the literal 0, and build the key strings inline inside SetInt.

This is purely cosmetic, so the behaviour must stay the same. The instantiated object keeps the same parent, scale and position. Control still gets 0 as its start index. The PlayerPrefs keys and values are unchanged. I'm not renaming or restructuring anything beyond that. A quick check that hints still run from index 0 and that a reset still writes star 1 and best move 0 for every stage is enough.